The session keys used to build stored-procedure calls are referenced in several different ways across the model classes: some code goes through `MyCode.Sessions`, some through `Services.MyCode.Sessions` or `ErpWeb.Services.MyCode.Sessions`, and some through `ErpWeb.Services.Sessions` or `Services.Sessions`. These spellings disagree about where `Sessions` lives, so they break as soon as it sits in one agreed place. I want every model to refer to the session keys (`UserEntryID`, `SessionID`) the same way, so the project builds cleanly, and I want the SQL text they produce to stay exactly the same.

In this class, the static builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each assemble an `EXEC` string for `SysDataSP`. Each one passes `@UserEntryID` and `@SessionID`, reads both from `MyCode.Utils.GetSessionValue` with a fallback of "0", and then adds `@SysTableID` 168, the search value and either paging or `@EntryID`. The session keys are reached as `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`, which assumes `Sessions` is nested under `MyCode`.

Elsewhere in the project the same keys are reached under at least four different qualifiers. Two of them already point at `ErpWeb.Services.Sessions` rather than anything under `MyCode`. Two locations cannot both be right. The `Sessions` type probably belongs directly in `ErpWeb.Services`, and the `MyCode`-qualified references are the ones that no longer resolve. That is the real problem: a build break, or at least an inconsistency one refactor away from becoming one.

The fix I'm choosing is to drop the qualifier entirely and write plain `Sessions.UserEntryID` and `Sessions.SessionID`. These files declare `namespace ErpWeb.Services.Models`, so C# name lookup walks outward to `ErpWeb.Services`, and an unqualified `Sessions` should land on the type there. I could instead write out `ErpWeb.Services.Sessions` everywhere, as one file already does. That is noisier, though, and it would have to be touched again if the type ever moved. Rewriting everything to the old `MyCode.Sessions` form would mean moving the type back, which goes against the references that already agree on `ErpWeb.Services`.

`Utils` stays where it is. I leave `MyCode.Utils.GetSessionValue` and `MyCode.Utils.valNull` qualified as they are, because only the session-key type is being settled. I also keep each call site's fallback argument exactly as it is. This file uses "0". Other models use "null", "", "NULL" or no default at all, and the stored procedures may depend on that literal. The parameter names, ordering, commas, `@SysTableID` value and `CultureInfo.InvariantCulture` formatting are likewise untouched. Only the name of the key changes, not its value.

Beyond this file, every other model that builds a `Search()` string or queries `User` data through `DTO.UserData` needs the same edit: the `AssignedTask_Search` class, the holiday, divorce-fee and identification-type searches, and the rest. The rule is the same everywhere: replace whatever prefix sits in front of `Sessions` with nothing. I still need to check each of those files for its enclosing namespace and `using` directives. Any class declared outside `ErpWeb.Services` or its children will not find `Sessions` unqualified and will need a `using` added. I should also check whether an old `Sessions` type still exists under `MyCode`. If it does, and a file imports `ErpWeb.Services.MyCode`, lookup order decides which one wins, and I want that to be the intended one.

For tests, what matters is that the generated strings are byte-for-byte unchanged. With a session holding known user and session IDs, `ALL("x", 2, 25)` and each `Row*` builder should produce the same text as before. With an empty session, the "0" fallbacks should appear for both IDs. A similar check on one or two `Search()` methods with other fallbacks ("null", "NULL") would confirm those defaults survived. A clean build of the whole project is the main signal that every reference now resolves.